Now that the program keeps the main window's place and size between starts, the other settings must survive that save too. Under Mono, a setting never assigned during a run can come back empty at the next start. A clicked person card must still show its focus colour, not an empty one.

This test opens a chart, adds a card for "Alice" and raises OnClick. It checks that the card becomes the chart's _PersonEx. It never looks at the colour the card shows when it has focus. The entry point will now call Properties.Settings.Default.Save() after Application.Run, and Mono's Save() writes any setting not assigned in that run as an empty value. A Color setting reads that back as Color.Empty, so at the next start the focus colour is probably gone. The settings class will fix this by assigning every property its loaded value in OnSettingsLoaded.

The test should pin the case a user actually meets. The settings are saved, then Properties.Settings.Default.Reload() runs the way a new start would, and only then is the card created and clicked. After that, card.FocusColor must equal Color.Red, the value the test expects. The Reload belongs after OpenChart, because the comment in the test holds that the main window has saved the settings by then. That still needs a check. The rest of the test (editing to "Alicia", and the Tag's StrName) stays as it is.